The player profile (User) raises notifications when energy, star totals, level progress, soft currency and hard currency change, and after each domain event is applied to the snapshot. Today these hooks have unclear short names, so other code and tests cannot easily subscribe to them or tell which is which. They should be reachable under readable names: OnEnergyChange, OnStarTotalChange, OnLevelProgressChange, OnSoftCurrencyChange, OnHardCurrencyChange and OnDomainEventProcessed. The file should also build cleanly with its imports. This matters because the new gateway tests and UI code need to watch these changes during scene start and completion.

Right now EnergyChanged, StarTotalChanged, LevelProgressChanged, SoftCurrencyChanged and HardCurrencyChanged each null-check and invoke a delegate with an unclear name (afv, afw, afx, afy, afz). The step that applies a domain event bumps the stream version, sets the timestamp and then calls aga with the event. The code works, but nothing about those names says what each one carries, and anyone subscribing has to guess. I'll give each one a descriptive name that matches its method. I'll keep the existing null-check-then-invoke form rather than switching to ?.Invoke so the behaviour stays exactly the same. I won't add wrapper properties over the old fields either, since that would leave two names for one hook. The field declarations have to be renamed too, and every subscriber in the project still needs a look so it uses the new names.

Behaviour should not move. EnergyChanged still notifies listeners on every call, while analytics goes out only when the value actually changes, as its comment says. The currency methods still invoke first and then work out the delta. The domain-event hook still fires after the version and timestamp update and before the per-type handling. A null delegate, meaning no subscribers, stays a no-op.

On imports, the P31Foundation using is probably unused or no longer resolvable, so I'll drop it. CaseElement probably collides with a type of the same name from another imported namespace. An alias to CMS.CaseElement settles that here and in the sibling files that get the same alias. A test should boot MainController offline and subscribe to the energy, star, soft currency and XP change hooks. It should then play a hidden-object scene's start and completion and check that each hook fires with the right old and new values.